Exporting or creating a report with a number-format culture preference changes the calling thread's culture and UI culture and never puts them back. Later work on that thread then formats and parses with the wrong culture. The export and report engines should leave the caller's cultures as they found them, whether they return or throw.

Right now the Excel engine's CreateAndStore sets CurrentCulture and CurrentUICulture to preferences.NumbersFormatCulture, and its comment says this is never reverted. The general export engine does the same after ValidateParameters, and so does the report engine's CreateAndStore. The setting is needed because Syncfusion and BuildFile format by building strings under the thread culture. The problem is only that the setting outlives the call. I could wrap each engine in try/finally, but the same capture-and-restore appears in three places. A small internal IDisposable is cleaner. It records both cultures when it is created and restores them in Dispose. Declared with using var just before the culture is set, it covers early returns and exceptions alike.

I create the restorer unconditionally, so restoring when no preference was set is harmless. In the base engine it comes after validation, where rejected input never touched the thread anyway. The three comments need rewording to say the culture is reverted on return or throw.

The test should export to Excel with a de-DE preference. Afterwards it asserts that CurrentCulture is the invariant culture the test probably runs under, and that CurrentUICulture equals the value captured before the export.